The disassembler decodes the compressed double-precision load and store instructions (C.FLD and C.FSD) with the wrong memory offset. It reads them with the word-sized offset layout used by C.LW and C.SW. These instructions should decode with their proper doubleword-scaled offsets so the disassembly matches the bytes.

In this compressed load/store decode path, every instruction gets its offset from bits 12..10 into offset bits 5..3, bit 6 into offset bit 2, and bit 5 into offset bit 6. That is the layout for C.LW and C.SW. C.FLD and C.FSD scale by 8 and use a different layout: bits 12..10 still give offset 5..3, but bits 6..5 give offset bits 7..6, and there is no bit 2. So today a double-precision access gets a wrong offset, with a spurious bit 2 and a missing bit 7.

I'll keep the shared bits 12..10 fill and branch on EInst. For FLD or FSD, bits 5..6 fill offset bits 6..7. Everything else keeps the existing two fills. I prefer this to giving FLD/FSD their own case, because the register mapping that follows stays shared. I should check whether the matching encoder has the same mistake. A test should decode C.FLD and C.FSD words with bits 5 and 6 set in each combination and expect offsets 64, 128 and 192, added to the bits 12..10 part. It should also confirm that the C.LW and C.SW results do not change.